The player test class has grown to carry checks that overlap with other scenarios or pin exact tuning values, rather than describing behaviour we want to hold onto. The ability-level clamping test, the falling-push growth test and the movement-hold test are costly to keep: they tie the suite to specific numbers and frame counts, so any gameplay tuning forces test edits. Other test classes are being trimmed the same way. The player tests should come down to the scenarios that describe the player's core behaviour, and the remaining suite must still build and pass.

Right now the player tests include three long scenarios beyond the core ones. One drives `Skills.changeAbilityLevel` through set, add, a `NONE` call that must be ignored, and a negative add that has to clamp at zero, then runs `learn` and `unlearn` on the dash. Oddly, its last assertion checks `multiJumpSettings.level` instead of the dash. A second checks that `IncreaseFallingSpeed.actualStrength` stays at zero on the ground, reaches 1 to three decimal places after five frames of falling with a velocity of -1.06, tops out at 20 after 200 more frames, and goes back to zero on a jump with an upward speed of 8. The third checks that `Player.canMove(false)` keeps the player on its mover and that `canMove(true)` lets it pull more than 0.1 away.

None of these is really about a single behaviour. They read more like walkthroughs that record current tuning: the falling numbers and the jump speed of 8 break whenever someone adjusts the feel, and the ability test mixes four operations into one pass. I'm cutting the suite back instead of rewriting these with looser tolerances, because a loose version of the fall test would say very little, and splitting the ability test into smaller cases would add to the suite when the point is to shrink it. The same pruning is happening in the world, start and slip test classes, where whole tests go and a post-processing helper gets folded back into its one remaining user.

There is a risk that some of this behaviour ends up with no test at all. The clamp at zero for ability levels, ignoring `AbilityLevelType.NONE`, and the reset of the fall push on a jump are real rules. Other tests may still cover them indirectly, but I still need to check that before I assume it. I won't keep any of them just to preserve the odd multi-jump assertion, since it was checking a different ability than the rest of that test.

Once the three are gone, the helpers they used need another look. `Lift`, `Land`, `Body` and `Near` are private helpers in this class. If none of the remaining tests calls one of them, it becomes dead code and should go too, so nothing unused sits around. The gravity-zone test in the same region uses `Leave` and its own strength lambda, and I leave it as it is.

What matters afterwards is that the class still compiles with its `IDisposable` teardown untouched and that every remaining player scenario passes as before. No new assertions are needed. The check is that the rest of the suite doesn't depend on the removed tests having run first or leaving state behind.